The meter silence-detection test checks that a silence longer than the configured delay raises a single alarm and logs a single event, but it never checks that the alarm is also emailed. If the mail notification broke, or sent the message to the wrong people, or sent it more than once, the suite would still pass. The test should also prove that exactly one alarm mail goes out, addressed only to the recipient subscribed to the meter's source. That way the alert path that operators rely on is covered end to end.

Today Meter_SilenceLongerThanDelay_RaisesAlarmOnce builds one meter with left-channel silence detection at a -60 threshold and zero delay. It calls MeterService.GetLevels once and checks that the alarm is pending but not yet raised. It then sleeps briefly, calls GetLevels twice more, and checks the alarm flags and a single event report item. Nothing observes outgoing mail, so the notification side of the alarm is untested. I want to capture real SMTP traffic rather than mock the sender, so the whole path through the rack service's mail configuration gets exercised. A helper from EW.Tests.Helpers, SmtpListener, gives me a local listener with a port and a Mails collection holding each message's recipient list. I bring in that namespace, rename the test to say it logs and mails the alarm, and wrap the body in a using block so the listener is always disposed.

Inside the block I get IRackService from SimpleIoc. I call SetSMTPConfig pointing at 127.0.0.1 and the listener's port, with no SSL and empty credentials. I call SetMessageRecipients with one recipient subscribed to source ID 0, which I expect to be the source the default meter maps to. The MeterService construction and the existing try/finally that unregisters it from the Messenger stay as they are, just moved inside the using.

Mail is probably sent asynchronously, so I wait up to 10 seconds to take one mail. I assert its recipients are exactly src0@example.org, then assert that no second mail arrives within 500 ms. That pins down "once" for mail just as the event check pins it for logging. The existing flag and event assertions stay after the block. One thing still needs a look: rack configuration is shared through SimpleIoc, so other tests may see this SMTP setup unless the fixture resets it.